Opening the backup/restore form before the application has connected to a database crashes instead of reporting the problem. The form should catch the failure and show its usual "Could not connect to Server." message, so users get a clear explanation rather than an unhandled error.

In the form's load code, the persistence setup registers the textEditBackupFile control through dbcontrolpersistence.addPersistControl before the try block. Only getConfiguration runs inside that try. When no connection exists yet, the registration call probably touches the database and throws outside the handler. So the catch branch, which presumably shows the "Could not connect to Server." message, never runs, and the exception escapes the form.

The smallest fix is to move the addPersistControl call into the existing try, just ahead of getConfiguration. Both calls then share the one handler and the one message, and I avoid adding a second try/catch with its own wording. The server-value assignment above stays where it is. A test should open the form in "Restore" mode on a globals object with no connection, answer the message box with OK, close the form, and assert that exactly one message appears and that it starts with "Could not connect to Server."